When two portrait (hochkant) modules are copied on the roof drawing and pasted at the mouse, the pasted pair should arrive as a pair and still in portrait. Today the module's orientation type can disagree with how it is really laid, so the pasted modules can come out in the wrong orientation.

Right now PVModul keeps ModulTyp as a separate, writable Object. The constructor fills it from p_Modultyp, and nothing ties it to Hochkant, which is what decides how the module actually lies. Pasting probably reads the first module's ModulTyp to choose portrait or landscape for the pasted ones. So if the stored value is stale, or in a form that code does not expect, the pasted pair can come out turned. Keeping two fields in step at every place that changes Hochkant would be easy to get wrong. I would rather make ModulTyp a read-only property that just returns Me.Hochkant, and drop the constructor's assignment. The parameter p_Modultyp stays in the signature for now.

Any other code that writes ModulTyp will no longer compile, so I still need to find those callers. Code that reads it now gets the Hochkant value, which will need a check wherever it compared against something else. The test should place two modules with AddModulAb, select and copy both, move the mouse to a point to the right, paste, and then assert four modules, each taller than it is wide.